Passing a Who-Is-Router-To-Network request to the ExecuteIoControlRequest overload that takes a plain object does not route it as a Who-Is-Router-To-Network send. Callers using that convenience overload should be able to send it and get FenreTecStatus.Ok back, as they already can with raw packets.

The object overload of ExecuteIoControlRequest works out a FenreTecIoCtlReqType from the runtime type of incomingData. A RawPacket, for example, maps to RawPacketTransmit. Then it calls the typed overload. WhoIsRouterToNetwork has no branch in that chain, so requestType keeps whatever default it was given. The typed path probably then rejects the request or sends it down the wrong route. The fix is another else-if branch. When incomingData is a WhoIsRouterToNetwork it sets SendWhoIsRouterToNetwork, which follows the pattern of the other type checks. I am not building a new lookup table for one added case.

The test should call the object overload directly with ref to a null output and expect Ok. It builds the request from the first datalink port's byte value, taken from fx.Config.DlConf[0].Port, with a null network argument. That should mean "any network", though the constructor still needs a look. I have not confirmed whether other object-typed requests are also missing branches.